Almost every status update in the SingleFeeder main window spells out the full argument list: the message, the animation flag, the cursor flag, log_target.status_label and log_formatting.NONE. The last three are nearly always the same, so each call is long, often wraps onto two lines, and hides the one detail that matters, which is the text. I want the usual case to be written with just the message, and only the calls that differ to say how they differ. What goes to the log and the status bar must stay exactly as it is now.

setStatusLabelAndStatusProgress takes five required parameters today: status, show_loading_animation, show_loading_cursor, target and formatting. Every call site I touch passes log_target.status_label and log_formatting.NONE. Most of them, including the editor-loaded, document-view, export-result, read-in-result and e-mail messages, also pass false, false. A few differ. The constructor start, the editor loading and the text search pass true, true, and RefreshTreeView passes false, true.

Adding an overload would mean keeping two entry points in sync. Instead I will give the four trailing parameters optional defaults of false, false, log_target.status_label and log_formatting.NONE. Those are exactly the values the common calls pass now, so each simplified call does what it did before. Any call that passes a different target or formatting still compiles unchanged, because optional parameters only fill in what is left out. Argument order matters here. A call that needs the cursor but not the animation, like RefreshTreeView, still has to give false, true explicitly. Calls with true, true keep both flags and drop only the tail. I will leave the method body alone, including how a null status is handled.

Then I go through the call sites in this file, the partial holding the export and e-mail handlers, and the constructor and tree-refresh code. I drop the redundant trailing arguments and join the calls that had wrapped. Any other callers in the project probably still compile as they are, but it is worth a search for any that pass different values. Behaviour does not change, so a test only needs to confirm that a message-only call logs and shows the text on the status label with no animation and no wait cursor.